The outbox and sent-list tests each need a text SMS campaign to exist before they can check anything. Building one means walking the same pages every time. The test harness needs a single step that sends a text SMS to typed numbers, either now or scheduled for tomorrow, so those tests stay short and consistent.

The harness already has page helpers: Invite, WaitFor, Toolbar, Named, TapText, Tap, NewCategory, Message and Send. A test drives the typed-numbers flow by hand with them. FinalPage_RefusesASendWithTooFewCredits does this inline, starting from Invite with "SMSSwitch" and "ByTypeNumbersSwitch", adding each number through the "New" toolbar item, the EnteredName entry and OK, then going on to NextButton, category and message. The outbox test needs a scheduled campaign and the sent-list test needs an immediate one with two numbers, so copying that flow twice would drift.

I'll add a static helper that takes a schedule flag and the numbers as params. It uses a fixed "Typed" category and a fixed message. When scheduling, it waits for belvoMextionFinalPage, turns on ScheduleSwitch and sets ScheduleDatePicker to DateTime.Today.AddDays(1) before calling Send with the success text. It goes through the pages instead of calling the service directly, because the tests exercise the real flow. The credit-refusal test keeps its own inline flow, since it stops before success. The helper is checked through its users: the outbox test expects Campaign_Status "Scheduled" with tomorrow's date, and the sent-list test expects one sent and one invalid number.